The undiscard ability's animation callback takes a pending-action parameter named `arg1`, which says nothing about what it is and breaks from the `tempInvoker` naming used for pending actions elsewhere in the file. The callback should read clearly, with no change in behaviour.

Right now the fly-to callback takes `(arg1, value)`. It passes `arg1` to `UndiscardPreResolution` and then queues a delegate on `AnimationManager2` under `arg1`. That delegate's own `PendingAction2` parameter is named `tempInvoker2`, and it uses it to fire `TriggerAllCardAbilities` for `EACH_PLACE`. The outer pending action has a meaningless name, while a nested one already holds the next name in the sequence, so the chain is hard to follow. The nearby comment also refers to `arg1` by name.

I'll rename the callback parameter to `tempInvoker2` and shift the inner delegate's parameter to `tempInvoker3`. The inner one has to move, because reusing `tempInvoker2` inside would probably clash with, or shadow, the enclosing parameter. The comment then needs to say `tempInvoker2`. This is a rename only. Which action `UndiscardPreResolution` receives, which action the `EACH_PLACE` trigger is queued under, and the order of the two stay the same. Nothing else in the file or project needs to change. A test should confirm that the card still returns only when the flying stat arrives, and that `EACH_PLACE` fires afterward with the card already back in play.